When several panels are synced together, the overall result can report success even though one of the panels failed. If an earlier connected panel's writes fail and a later connected panel is then processed, the later one makes the sync look successful, so the user never learns that a panel was left out of date. The success result should hold only if every connected panel in the sync succeeded. If no selected panel is connected, the result should still be a failure, as it is now.

In the sync loop, every connected panel starts by setting Global_Variables.transfer_suceed to true before its writes. Only the Device_Type 0 branch checks the 17 Write_Multiple_registers results and clears the flag. So after the loop the flag only describes the last connected panel processed. A type 0 panel that fails early is hidden by any connected panel after it, and a panel of type 1 to 3, or of an unhandled type, always leaves it true.

I want to keep "false when nothing is connected" exactly as it is, so I don't initialise the global to true before the loop. Instead I keep a local sync_failed that is set whenever a type 0 result is false. Each connected panel then sets transfer_suceed to !sync_failed instead of true. One failure sticks, and later panels can no longer undo it. The existing guard "if (Global_Variables.transfer_suceed)" around the result scan now skips the scan once a failure is recorded. That is fine, because the outcome is already decided. Types 1 to 3 still ignore driver return values, so they still never clear the flag. That is a separate gap, and I'm only fixing the overwrite here. The comments that describe the old last-panel behaviour need to be reworded.

A test should place a connected but unresponsive type 0 panel first in index_of_selected_system_to_sync, followed by panels that do answer. It should then assert that transfer_suceed ends up false while the answering panels still receive their writes. The existing all-good sync should still end true.